Several gameplay scripts, OneCatFriendController among them, are written in a verbose, mechanical style. There are temporary arrays that exist only to be looped over, loop variables named item, item2 and item3, event handlers wrapped in explicit new System.Action(...), single-use locals, redundant casts and a redundant ToString() inside string interpolation. Booleans named voiceAction or match do not say what they hold. This makes the code harder to read and review. The goal is to tidy these spots into idiomatic C# with clearer names, with no change to runtime behaviour, event wiring or tutorial timing.

In OneCatFriendController, Awake collects child tk2dBaseSprite components into a local array and then loops over it with a variable called item. It appends to _charSprites, so entries set in the inspector are kept. OnEnable and OnDisable subscribe and unsubscribe DisableCollider, EnableCollider and ChangecharacterState by building new System.Action delegates. The friend-chosen branch stores the random voice line in a local text that is used only once. The cooldown check casts _waitTime to double before comparing it with timeSpan.TotalSeconds. None of this is wrong. It is just noise.

I'll iterate GetComponentsInChildren directly and call the loop variable sprite, and I'll keep the Add onto the existing list so inspector entries still survive. For the events I'll switch to method group conversion. The compiler still builds a delegate, and as the existing comment says, a fresh delegate unsubscribes correctly because equality compares target and method, so removal keeps working. I'll inline the voice line into PlayVoice. I'll also drop the double cast, since the comparison promotes _waitTime implicitly unless it is decimal. The ordering, the > operator and the fall-through for other content types all stay as they are.

The same cleanup applies across the other scripts. OneCatOfThree gets the same loop tidy-up for its three lists. OneCatOfThree and PrepairingForTravelSceneController get method-group event handlers. In BarrierController, AnchorController, FatherCatController and DigTreasureController, the PlayVoice result gets renamed to playing. I need to keep the 7-second and 3-second Invoke paths and DigTreasureController's activeSelf guard exactly as they are. In MainMinigameWhaleFontain I can collapse the ForEach lambda, and AddCycle drops the ToString() inside its interpolation. An enum renders the same way there. I considered pulling the repeated voice-then-retry tutorial logic into a shared helper. That would be a behavioural refactor, though, and it is outside a cleanup meant to be neutral.

No new tests are needed because nothing should change. A check should pin down three things. Enabling and disabling the friend button still attaches and detaches the three handlers exactly once, with no leftover subscription after OnDisable. The sprite lists still contain both the inspector entries and the child components. The cooldown decision gives the same result at and around _waitTime seconds.